When the game window changes size after a scene has loaded, the main info box and the background keep their old layout and no longer fit the new screen. Both should refit to the new resolution on the next frame, with a test covering it.

The test I want starts the complete healthy scene, switches to 2048 by 768 windowed, and runs one frame. It expects MainInfoBox.instance.bounds.x to be 0.01 of the width (about 20.48). It expects the background's x scale to be 2050/2048 × 2 × 2048/768, meaning the background overscans by two pixels across the width and follows the aspect ratio. The box and background probably compute their layout only once at startup, so later resolution changes leave them stale. That is the cause I need to confirm.

The fix is probably to notice when the screen size changes from one frame to the next and rerun the layout for both, rather than recomputing every frame. The test compares to three decimals after a single frame, so the refit has to land in that same frame. Other layout code may need the same treatment, which I should check.